The jump-list recent-file retriever in the custom-title plugin is hard to read because its names don't match what it does. A cache called "titles" actually holds app ids keyed by process id. A lookup method says it takes a window handle but is passed a process id. A helper named for titles returns file paths. Some private fields use PascalCase. Anyone tracing why a recent file was or wasn't found is misled by these names. I want the names to match the data and behaviour, with no change in what the retriever returns.

Today the retriever takes a filter and a process id. It asks `GetCachedWindowTitle(processId)` for a previously matched jump list. If there is one, it searches only that list through `GetNewestRecentFile`; otherwise it scans every cached list through `GetNewestRecentFiles`. When the result carries an app id, it stores `cachedTitles.Set(processId, newestFile.appId)`. The second value in the returned pair says whether a cached list was used. So the `LruCache<int, string>` maps process id to app id. It holds no titles at all. Its values are keys into `cachedAutomaticDestinations`.

The misleading names compound. `GetCachedWindowTitle` declares its parameter as `windowHandle`, but the only caller passes a process id. Inside, the value it reads is named `applicationPath`, yet it is used directly as the dictionary key, which is an app id. `GetNewestTitle` takes a filter and some automatic destinations and returns a path plus a last-modified time. A reader who trusts these names will conclude that window handles or titles are cached, and will look in the wrong place when a file goes missing. The doc comment on the lookup also says "handle", which is wrong.

I'm going with pure renames, not a restructure. The cache shape fits the job: an LRU with `maxCacheItems: 10` and `lruCacheTimeout` expiry is reasonable for per-process memoisation, and the fall-back path is already correct. When the cached app's list has been evicted from the dictionary, the lookup returns null and the full scan runs. When the changed list has no match, the code falls back to `GetNewestRecentFiles`, which rescans the folder. I considered keying the cache by real window handle so the old name would become true, but the callers pass a process id, and changing that would ripple outward for no gain. So the cache becomes `cachedAppIds` and the lookup becomes `GetCachedAutomaticDestination(int processId)` with a local `appId`. The doc comment will say "process". `GetNewestTitle` becomes `GetNewestMatchingFile`. In the single-list path, the local `files` becomes `newestFile`, since it holds one result, not a collection.

While I'm in the file, I'll bring the private fields into line with `cachedAutomaticDestinations`. `RegisterEncodingProviderLock` becomes `registerEncodingProviderLock` and `CodePagesEncodingProviderRegistered` becomes `codePagesEncodingProviderRegistered`. The locking in `EnsureCodePagesEncodingProviderRegistered` stays as it is: check, register once, set the flag, all under the lock. `IsEnabled` has a hand-written backing field that does nothing extra, so it becomes an auto-property. It keeps its public getter and private setter, so `SetIsEnabled` can still assign it and outside readers see the same API.

Everything I'm renaming is private, so the compiler will catch any reference I miss inside the file. I still need to check that nothing else, such as reflection or a test using private accessors, refers to the old names. The same tidy-up probably belongs in the neighbouring plugin files. The rule loop uses an `out var tmp` that should say `name`. The configurator and plugin constructor declare locals far from where they are assigned. The plugin constructor passes the old rules file name through a constant whose name doesn't describe it. I'll handle those alongside, each as a rename with no behaviour change.

Because nothing observable should change, a test should pin down the existing contract. The first call for a process id with no cached entry reports false in the second value. After a match with an app id, a second call for the same process id reports true and searches that app's list. If the cached app's list has been evicted from the dictionary, the call falls back to the full scan and reports false. If the cached list has no match for the filter, the result comes from the full search.